The receipt calculation module has dead state and repetition that make it harder to maintain. Travel end distances are loaded from the fee table but nothing ever reads them. A second treatment value is copied into each day's calculation and never used. The first-visit condition is written out twice, once for massage and once for acupuncture. Every receipt output table repeats the same create-row, set-patient-ID, append-row sequence. I want this cleaned up so the logic reads once and in one place. Calculated amounts and the rows written to the report dataset must stay exactly the same.

The fee table loader fills three parallel lists ordered by fee ID: start distances, end distances and travel fees. Only start distances and fees are read when working out travel charges. The end-distance list is cleared, filled from the "終了距離" column and then ignored. Likewise, the day-calculation class has a 施術B field that the daily loop copies from the source record, and none of the pricing branches ever reads it. Both are dead weight. I can drop the list together with its Clear and Add calls, and the field together with its assignment. I should still search the rest of the project for any reader of either name before deleting them, because other files may reference them.

The first-visit test checks that Z_初検料FLG is 1, that Z_初療日 is greater than 0, that the first visit has not yet been billed, and that the day is on or after Z_初療日. This test appears word for word in the massage branch and in the acupuncture branch. I'll compute it once per day as a local Boolean, just before the Z_施術別 branch, and use that Boolean in both places. The condition reads 初検済, so its value matters. As far as I can tell, 初検済 only changes after a day is processed, so evaluating the test at the top of the day gives the same result as evaluating it inside each branch. In the massage branch the test sits inside the check that the part count is between 1 and 5, and moving the evaluation earlier does not change that nesting. Whatever clears or sets 初検済 further down still needs a quick check to confirm nothing in between touches it.

The output section writes four tables: treatment content, treatment days, travel, and old-format travel. Each one uses the same three steps: NewRow, set 患者ID to z患者ID, and Rows.Add once all the columns are filled. I'll replace that with a small helper that creates the row, stamps the patient ID, adds it to the table and returns it. Callers then fill in columns on a row that is already attached. I prefer this to a helper that takes a callback for filling, because the existing fill code, such as 施術料列設定 and 施術日設定, already works on a DataRow and can stay as it is.

The real risk is ordering. Rows are now added before their columns are populated. If any column in these typed tables has AllowDBNull set to false with no default, or takes part in a constraint, Rows.Add will now fail where it used to succeed. I need to check the schema of the four tables for this. Setting values on an attached row also raises change events straight away, but nothing seems to listen during report building, so that is probably harmless. Clearing old patient rows still happens first, so there are no duplicate keys on 患者ID.

No caller outside the module should be affected. The list I'm removing is private, the 施術B field is declared Public inside the day-calculation class, and the new helper can stay private as well.

For testing, I'd compare each report table for one massage patient and one acupuncture patient before and after the cleanup. The cases should include a first-visit day, a day before Z_初療日, and a patient whose first visit is already billed. The comparison should cover initial-exam flags and fees, treatment amounts, travel and special-area amounts, and old-format travel counts per band. Each table should still hold exactly one row per patient, with the same column values as before.